Several tests in JobTests throw an object the same way. Each one advances the simulation one step, uses the scene's throw panel, and then looks up the thrown object. That same sequence is written out in full in each of these tests. This makes the tests noisy, and if the throw procedure changes, every copy has to be found and edited. Please collapse this repeated setup so each test reads as "throw, then check". Test behaviour must stay the same.

Right now, ResetPanelBringsBackWhatWasTaggedAtItsStart, ThrownObjectIsDestroyedAfterTenSeconds, and the test that switches ThrowPanel.ThrowObjects between the ball and the box all spell out the same three steps. Each calls Run(1), then s.ThrowPanel.Use(), then Thrown(). Thrown() picks the single object tagged "Exploder" that has a ThrowObject component. The ball/box test repeats the sequence twice in one body, and the second time it inlines the Thrown() call into an assertion.

I'll add a small static helper next to Thrown() that takes the Scene, runs one step, uses the throw panel, and returns Thrown(). I'm keeping Thrown() separate rather than folding the Run and Use calls into it. It stays a pure lookup that other code can still call on its own. Bundling the side effects into Thrown() would change what any existing caller does. The helper takes the Scene as a parameter, the same way the tests already pass s around. That way it doesn't depend on a shared Scene.

Order matters. Both the ball/box test and, probably, other callers set ThrowObjects before throwing, and the new call sits after that assignment, so the selected prefab is still honoured. In the second half of that test the earlier clone is destroyed before throwing again. That keeps Single() in Thrown() from finding two matches, so I keep that Destroy where it is. No new test is needed. The existing assertions on name, position, collider count and destruction timing must still pass unchanged, and that shows the refactor is behaviour-neutral.